In the player summary info form, the black list grid can end up shown with no black list type selected. This leaves the black list on but empty, which is a meaningless state. When a user deselects every type in the shown grid, the black list should switch off and the grid should hide.

Today blackListCheckEdit controls the black list. Its state probably drives whether blackListGridControl is visible, since unchecking is meant to hide the grid. The grid lets the user pick black list types as selected rows. Nothing reacts when that selection drops to zero, so the check box stays on while no type is chosen. I want emptying the selection to mean "no black list."

I'll handle SelectionChanged on blackListGridView. When the grid is visible and SelectedRowsCount is 0, I set blackListCheckEdit.Checked to false. That reuses whatever the check box handler already does, including hiding the grid, and avoids duplicating that logic. The Visible guard matters because a hidden grid can also lose its selection, for example while it is being loaded or cleared, and that must not flip the check box. I also need to wire the event in the designer and confirm the check box handler does hide the grid.

A test should cover three cases:
- Clearing all rows in the shown grid unchecks the box and hides the grid.
- Clearing a selection that still leaves one row selected changes nothing.
- Selection changes while the grid is hidden leave the box alone.